When the game hosts its own server, the accounts live only in that server's memory. After the app is closed and started again, the saved id is sent to a new server that has never heard of it. The player is therefore no longer recognised. Accounts should live in a file in the app's data folder, so that a restarted app with a fresh hosted server finds them. The test harness should model a restart the same way a real start does, rather than copying accounts from one server to the next by hand.

Today `GameHarness` starts its server before it picks `DataDir`. `StartServer` builds `GameServer.Settings` with only a port and the resources folder, so the server keeps accounts in memory. `Restart` hides this gap. It reads every account out of the old server, disposes, and builds a new harness. It then pokes those accounts into the new server before the client's first game step logs in, relying on the fact that the client sends nothing until a step polls its connection. A real second start has no such hand-off, so the harness is testing something the app cannot do.

Since the server settings are gaining an `AccountsFile`, I want the harness to pass one that sits inside the run's data folder, called "accounts.json". That means `DataDir` has to be chosen first, and `StartServer` takes an optional accounts path, null by default, so callers that start a bare server keep the current behaviour. The host program gets the matching path under `Application.persistentDataPath`. With that in place, `Restart` drops the copying and its timing comment. It just disposes, which presumably leaves the accounts written in the folder, and opens a new harness on the same `DataDir`. I should check that the server actually persists on write or on stop, and reloads on start. When a caller passes its own server, the path is ignored because that server is already built.

The login test that shared one server across two harnesses should instead use two harnesses, each with its own server on one data folder. It should then still see "Ann" logged in at the title, with tap-to-start showing, without being asked for a name. That test pins down that accounts survive a restart through the file alone.